Resolving a template click target by name fails when the argument is a path whose last segment is a node's key. The final fallback compares that last segment against full node paths, so it almost never matches, and the click finds no node. It should find the node whose key equals that final segment.

The lookup tries several matches in order: an exact path under `_session.PageKey`, then a path ending in "/" + arg, then `n.Key == arg`. The last fallback takes the text after the final '/' in arg and compares it against `n.Path`. Node paths are probably full slash-separated paths, so a bare segment can only match a path with no slash. That makes the branch close to dead. The intent is clearly to match a key: the earlier `n.Key == arg` branch handles a bare key, and this branch should handle a path-qualified one. So I compare the segment against `n.Key` instead.

Edge cases: when arg has no '/', `LastIndexOf` returns -1 and the substring is the whole of arg. That repeats the key check, which is harmless. A trailing '/' gives an empty segment, which matches only a node with an empty key. A test should check that an arg like "x/y/foo" resolves to a node whose Key is "foo" when no path rule matches.